The test helper that runs the game host can only start in its default scene. That means there is no way to test other scenes, such as the iTween samples, end to end. Tests need to be able to ask the host to load a named scene, and existing callers must keep working without any change.

HostRun.Play writes the commands to a temporary script and starts the host. It passes Host.dll, --prefs, --seed and the script path through ProcessStartInfo.ArgumentList, then collects what the host prints. There is no way to say which scene to start in, so a test of the samples scene cannot be written. I'm assuming the host accepts a --scene option; I still need to check that it parses the option after the script path.

I'll add an optional scene parameter that defaults to null, so calls like MenuTests.Screens and the menu rule tests compile and behave exactly as they do now. Only when scene is non-null do I append --scene and its value. I keep using ArgumentList so a name with spaces needs no quoting. A new test should run the samples scene by name and pin down the positions and rotation it prints, plus the GUI text, before and after a wait.